The pan tests fake a mouse press by hard-coding -1 as the pointer id. That number means nothing to a reader, and it can silently drift from whatever id the input layer actually uses for the mouse. The tests should use the same mouse pointer id that the input code uses.

In two pan tests, the drag and the drag with a time scale of 0, the test calls pan.OnPointerDown with a PointerEventData whose pointerId is the literal -1, which stands for the mouse. The pan code probably tracks active pointers by id (it keeps m_touchingPointers and an m_activePointer). So the test only works if that literal matches the id the input side treats as the mouse. If the two disagree, the press would probably register as a different pointer, and the simulated mouse movement would stop driving the pan. I still need to check exactly how the pan code uses the id.

The input layer is getting a named constant, InputService.k_mousePointerId, so I am pointing both tests at it rather than keeping a local -1. The rest of each test stays as it is: the start position, the Input.mouseHeld and Input.mousePosition setup, and the frame stepping. Alongside this, the camera-bounds code renames velocity to cameraMovement and its correction vector to excess, which makes clear these values are displacements. No new test is needed. The existing ones should keep passing with the shared id, and if they do not, the constant and the pan code's notion of the mouse pointer are out of step.